The club game forms need to work end to end; a user should be able to set up a real tournament from them. In the SNG form, the payout structure guide should open and let you page between payout schemes. In the MTT form, the buy-in, fee, guarantee, late registration and re-entry values (including a re-entry with its own buy-in) should be kept. The blind and payout guides should open. The created tournament's information should show those values back, and its prize tab should open the payouts. Otherwise hosts can't check what they are setting up.

The SNG template test types a name, hits create with a buy-in but a one-letter name, takes a screen of the validation message, and then goes on to the Friday and Sunday SNGs and the MTT template. It expects six screens. The MTT start-time test only types a name, opens the start time picker, confirms, picks the registration toggle and creates, checking four screens. Neither test touches the guide buttons, the fee, the guarantee or re-entry. Neither looks at what the created tournament shows afterwards, so nothing pins down that these fields survive from form to information.

For the SNG side, I'll extend the existing flow rather than write a new test. After the validation screen, I click `_sng_panel/_payout_structure_guide_button` and toggle `_navigator/_1` to reach the second scheme. I take a screen, then close `popup_instantiate_layout_SNG_PayOuts(Clone)` through its `_closeButton` before the form is used again. The popup must really close, or the following `type _table_name_input_field Friday SNG` would land behind it. The assertion is a regex that requires `_range "2 ~ 10"` followed by `_1st "65%"` and `_2nd "35%"` inside that popup's dump. That is the point: the second scheme pays two places.

For the MTT, I fill buy-in 50 and fee 4, turn the guarantee on with 1000, slide late registration to 3 and turn re-entry on. I switch off the "same buy-in" toggle and give the first re-entry row a total of 30 with a fee of 5. On the form, I check that `_fee_text` reads "4" and the guarantee is formatted as "1,000", thousands separator included. I also check that the re-entry's derived `_buyin_text` is "25", the total less its fee. I open the blind guide and expect level 2 at "75/150", then the payout guide and expect the "10~49" band paying 7 places, with a "100%" prize entry somewhere after. Each guide is closed through its own close button, so the start-time steps that follow see the bare form.

After creation, I enter the tournament and take a screen of its information. There the guarantee must show as `_prize_text "1,000"`, the buy-in split as "46 + 4", and re-entry as "Up to 3 re-entries: 1,000 chips for 30". That last text is the most delicate assertion. I need to confirm where the "3" and the "1,000 chips" come from in the information code before relying on the exact wording. Then I click `tab_prizes` and its `_btn_obj`, and the payouts popup must appear.

Adding screens at the front shifts the indices the existing assertions use. Rather than renumber every later check, I slice the array after the new assertions: `parts[1..]` in the SNG test and `parts[2..]` in the MTT test. That way the old checks keep their meaning untouched. The counts become 7 and 8. The MTT's two trailing screens sit at indices 5 and 6 and are asserted before slicing. Since the split is on "\n--\n", each "screen" command adds exactly one part, so the counts follow directly from the scripts.

The production side needs work so these hold. The guide buttons have to open the named popups, and the SNG navigator has to switch schemes. The MTT form has to carry fee, guarantee, late registration and per-row re-entry buy-ins into the created game. The information panel and its prize tab have to read them back. The satellite test elsewhere exercises the same information popup, so both should agree on its layout.